The export form's code is hard to maintain because many fields and controls carry meaningless names such as TNC8U7Vs4g, UCk8RTLfWU, dtk8HTDGqV and WDuWrXipuA. Reading the export loop, the PST split logic or the UI lock/unlock blocks means constantly working out which opaque name is the format, which is the split-size box and which is the status label. Even the comments quote these names. I want every such field and control to carry a name that says what it holds or does, with export behaviour left exactly as it is, so the form can be changed and reviewed safely.

Today the export routine works, but it is very hard to read. The format chosen in formatCombo is copied into TNC8U7Vs4g, and every branch (PST, MSG/EML/EMLX/HTML, MBOX, CSV, MHT, PDF) tests that field. The PST split logic multiplies FilteryearLimit, read from T1p8fdjO9N, by 1024 three times into WDuWrXipuA. It compares that against the length of the file at ctUWWx7pZr, and when fv98n619f9 is checked and the file has reached that size it asks getPSTPath for a new store. The lock and unlock blocks switch TIa81QBHVx, jmd8uOjKNS, RHd8ZdDITq, k7Y8BM6RvT and UCk8RTLfWU on and off, and each one has to be looked up before the block makes sense.

The only real fix is to name each field after its role. I go by how each one is used. TNC8U7Vs4g becomes exportFormat and utCWANaBFr becomes selectedPstFolder. e4sW8EiKhP and ctUWWx7pZr become pstFileName and currentPstPath, gUaWlgyCJW becomes pstSplitNumber, and WDuWrXipuA becomes pstSplitBytes. NfXWPmtVCT is set to 1 when the abort button is pressed and when the form closes, so it becomes abortFlag. wlaWDSUCmA becomes isDragging, and AFGW3dKC0l, which backs extactBodyByDXL, becomes bodyByDxl. For the controls: T1p8fdjO9N becomes splitSizeCombo, fv98n619f9 splitPstBox, iet8Sa8OdX spinnerPanel, and dtk8HTDGqV folderStatusLabel. UCk8RTLfWU becomes dottedAddressesBox, and its saved state mrbWFcCAeL becomes useDottedAddresses. The group and panel controls become destinationGroup, foldersGroup, optionsGroup and settingsPanel.

The code suggests other options. Many public properties, such as treeView, DestinationStoreName, SourceOSTPath, tempPath and nscnList, only wrap a private field, so I could turn them into auto-properties and drop the backing fields. That changes the shape of the class and how the fields are reached, which is more than a readability pass should risk, so I keep the backing fields and only rename them: yJvWHX4H3i becomes assignedTreeView and BaTWgYX08R becomes cnSmtpList. I also don't want to add comments that explain the old names. The existing comments already name things like jmd8uOjKNS and fv98n619f9, and that is exactly what makes them hard to follow.

The renames have to be complete and consistent. The field declarations live in another part of the class: the bool, string, int, long, TreeView and List<NSSMTPCN> groups, plus c9KW29Eruk, which becomes exportFolders. Those have to change in step with this file. getPSTPath, the abort handler, SaveData_FormClosing, the option radio handlers and the initial selection of the split-size combo all use the same names, and their doc comments mention fv98n619f9, gUaWlgyCJW and ctUWWx7pZr, so those comments need the new words too. The controls are probably declared and wired up in designer code, and that needs a careful look so event hookups and layout still bind. Initial values stay as they are: pstSplitNumber still starts at 1, and the constructor still sets exportFormat to "PST" and selectedPstFolder to "".

The edge cases are mostly about not mixing up similar controls. Both lock paths, the Invoke branch and the direct branch, must disable the same controls as before. The success and error restore paths must re-enable the same set as before. Where a path skips dottedAddressesBox, for example, it must still skip it. The error path inside Invoke restores dottedAddressesBox.Checked from useDottedAddresses, and that pairing must hold. FilteryearLimit keeps its name here. It is the split size in gigabytes, so it has to keep reading from the renamed splitSizeCombo.

Tests should pin down behaviour that is unchanged. With splitPstBox checked, a store named "Mail.pst" and a counter of 2, getPSTPath should give "Mail_2.pst" and move the counter to 3. A split size of 1 should give a threshold of 1073741824 bytes. An existing target file should still get the time suffix. Closing the form should set abortFlag. The export should still branch on exportFormat, and a failed export should re-enable the controls and restore the checkbox state.